Editing fields through these view-model wrappers (HeaderId, Name, DataType, IsActive, and the id properties on many sibling view models) never marks the record as modified. The screen doesn't know there are unsaved edits, so save prompts and dirty-state indicators stay silent. Every edited property should flag the view model as dirty.

Right now each setter writes the new value into the wrapped Entity and raises RaisePropertyChanged for the bound property. Nothing else happens: the setters never touch the view model's dirty state. So a user can change Name or IsActive and the base class still thinks nothing changed. The id properties across the other ViewModelBase classes and the wizard's AuxiliaryDetail have the same gap.

My fix is to call AddConditionalIsDirty right after the notification in every setter, inside the existing block that runs only when the value changed. I'm using the conditional helper, not setting a dirty flag directly, because the base class probably uses it to suppress dirtying during loading or initialization. I still need to check how it decides. Because the call sits inside the existing block, assigning the same value should leave the state unchanged. Tests should check two things. Changing each property must mark the view model dirty. Reassigning an identical value, or populating during load, must not.